If the connection is disabled while setup is still running, setup gives up, but the connection object it already created stays attached and keeps its notification subscriptions. The abandoned connection object should be released so that stale notifications and leaked resources do not linger.

In the setup path, after the connection object is built, I take _stateManagementLock and check _isConnectionEnabled. If it is still true, the status becomes CONNECTED_INTERNAL. If it is false, isValid is set to false and setup stops. The comment already says that _conObj exists and is subscribed to notifications at this point, and that nothing detaches it in this branch. So a disabled-during-setup connection leaves a live object behind that can still raise events.

I will detach it after leaving _stateManagementLock rather than inside it, because detaching belongs under _connectionObjLock and I would rather not nest the two locks. Inside that lock I call DetouchConnectionObject only when _conObj is non-null, since another path may have cleared it in the gap between the two locks. I use try/finally so the semaphore is always released, and I update the comment. A test should disable the connection during setup and check that _conObj gets detached and that later notifications are not handled.